The email recipient category enum uses an all-caps member name for plain, directly entered email addresses. That does not match the naming convention the team wants for enum members. The member should be renamed to a PascalCase name, and every place that checks a recipient's category should be updated so the project still builds. This dialog is one of those places: the address list display, the size calculations, editing, and import. Behaviour must not change. Direct addresses must still be told apart from address-book entries exactly as they are today, so grid contents and computed sizes stay identical.

Today this dialog compares `recipient.Category` (and `email.Category`, `existingEmailAddress.Category`) against `EmailRecipientCategory.DIRECT` in several places. The edit handler checks for `DIRECT` or `ADDRESS_BOOK` before it opens `EmailAddressNewDialog`. `updateRowValues` uses it to pick the "EMAIL_ADDRESS_0" category label. A loop over group members adds the recipient length plus one to `size` only for direct members. The table-building code repeats the same label and size logic. The import path overwrites an existing entry only when it is `DIRECT` or `ADDRESS_BOOK`. Once the enum member is renamed to `Direct`, every one of these references stops compiling, so each of them has to follow the rename.

The fix is a plain rename of the reference, with no change to the comparisons. I thought about adding a compatibility alias or an extension method instead. But the enum is ours, and the goal is a consistent name, so keeping the old spelling alive would defeat the purpose. I'm renaming only `DIRECT` in this step. `ADDRESS_BOOK` is still referenced in its uppercase form here, and I'm leaving it alone. Whether it gets renamed later needs a look at the enum definition, but it isn't part of this step. The mixed style in the edit and import conditions, `Direct` next to `ADDRESS_BOOK`, is only cosmetic for now.

Edge cases worth checking elsewhere: anything that serializes the category by name rather than by value. That could be project-file XML, or anything using `Enum.Parse` or `ToString`. If something stores the name, old files written with "DIRECT" would fail to load or be misread after the rename. I probably need to search the rest of the project for string uses of the name and for any persistence of this enum, and keep the underlying integer values unchanged. Other dialogs and the address-book classes that reference the member also need the same edit. They are most likely part of the same rename.

For tests, I'd check that a direct recipient still shows the "EMAIL_ADDRESS_0" label. Its size should still be `Name.Length + 1`, and a group's size should still count only its direct members. Importing over an existing direct entry should still replace it. If the category is persisted by name anywhere, a round-trip test loading a file saved before the rename should confirm that direct recipients keep their category.